The piano controller class has collected a lot of noise that makes it harder to read and keeps setting off IDE and analyzer hints. There are redundant casts, fully qualified type names where plain keywords would do, explicit `base.` calls, and booleans compared to `true` or mapped through `? true : false`. There are also `.ToString()` calls on values that are already strings, and return statements that assign to a by-value parameter before returning. I want this noise cleaned out so the code reads plainly. Behaviour must not change in any way: chords, octave and preset wrapping, MIDI playback timing and the progress slider must all work exactly as they do now.

This class mixes several styles that say more than they need to. In `takeAccordStore` the chord tables are built with `new System.Int32[]` when `int[]` is the same type. Two places call `base.GetComponent<Core_midi>()`, and `GetComponent` is the same call without `base.`. The update loop uses `UnityEngine.Time.fixedDeltaTime` even though `Time` already resolves for the rest of the class. None of this is wrong, but it is noise, and I can remove it without any change in meaning.

Some of the boolean expressions are redundant in the same way. The x2 toggle tests `isX2 == true`. The octave-button enabling writes `!isLearn ? true : false` for both `NextOctave` and `PrevOctave`. I simplify these to `isX2` and `!isLearn`, which give the same results.

The step helpers need more care. `ToNextOct(int _CurrentOct)` does `return _CurrentOct = _CurrentOct + 1;`. The parameter is a plain by-value int, so the assignment only changes a local copy, and the returned value is the same as `_CurrentOct + 1`. The previous-octave helper and the preset stepper use the same pattern. For those two the signature is not among the lines I am editing, so before I touch them I need to confirm that the parameter is by value and not `ref`. If it were `ref`, dropping the assignment would change what callers see. I expect it is by value, given the naming and how `ToNextOct` is declared. The wrap logic stays as it is: `_CurrentOct - 1 >= 1` falls back to `CountOfOctave`, `_CurrentOct + 1 <= CountOfOctave` falls back to 1, and `_CurrentPreset < PresetNames.Length` falls back to 1.

The casts need checking against the types they apply to. `(float)currenttime` in the note-selection condition and its do/while, and `(float)(MidiGlobals.midi_list[i - 1].start_time)` on assignment, suggest that both are already float. If so, dropping the casts does not change the comparisons or the value stored. I should still check the declarations of `currenttime` and `start_time`, because if `currenttime` were a double, removing the cast on assignment would still compile but comparisons could change slightly. For the slider I keep `(float)i` and drop only the second cast on `MidiGlobals.midi_list.Count`. The division stays floating-point, and that part matters: integer division would pin the slider at 0. Removing `.ToString()` on `sortAcc[i]` only compiles if the elements are strings, which they probably are, so the labels stay the same. In `LoadAudioFile` I fold the `string.Empty` initialisation and the later assignment into one declaration, since the empty value was never read.

I am deliberately not touching naming (`isHandel`, `accordList`), the Russian comments or `transform.FindChild`. Those are separate concerns, and changing them here would turn a no-op cleanup into a risky one. No other file needs to change. This is all local syntax, with no change to any signature or public member.

There is not much new to test, but some checks guard against a cleanup quietly changing behaviour. Stepping forward from the last octave must give 1, and stepping back from 1 must give `CountOfOctave`. Stepping the preset past `PresetNames.Length` must give 1. The progress value for 25 of 100 notes must be 0.25 and not 0. The octave buttons must be disabled exactly when learn mode is on. The x2 button state must follow `isX2`. Comparing the chord tables before and after is a cheap way to confirm that no index moved when the array type was respelled.